The POS forms call ToString() on values that are already strings, such as label and textbox Text properties and the typed character in the key handler. This adds noise to the customer-display and input code. Remove these redundant conversions while keeping displayed text exactly as it is.

In this file, the key handler appends `character.ToString()` to `textBox.Text`. Since the empty-box branch assigns it straight to a string property, `character` must already be a string. The two `market.showOnScreen` calls build their second line from `label_totalNumber.Text.ToString()` and `label_savedNumber.Text.ToString()`. Every one of these calls returns the same string it was given. The surrounding forms do the same thing with labels, textboxes and receipt fields, so I'm cleaning them all together rather than piecemeal.

The only difference in behaviour would be null handling. Calling ToString() on a null string throws, while concatenation treats null as empty. Control Text properties probably never return null, so output should be identical. The `finalCalculation()` call still runs before each display line is built, and the "Total … Sav -" format stays unchanged. A test should confirm that typed characters still append and that the display strings match their previous text.